The AI lane-choosing code is hard to follow because its local names say the wrong thing or nothing at all. The lane read from `SceneControl.Instance.laneChoosing[1]` is called `laneP1`, yet the surrounding comment treats it as the AI's lane. The helpers that pick the weakest, strongest or most damaging lane each build a list called `test`. I want these names to say what the values are, so that whoever next tunes the AI reads the comparisons correctly. The AI's behaviour, including which lane it picks on a tie, must not change.

In the AI branch the code reads `SceneControl.Instance.laneChoosing[1]` into a local called `laneP1`. It adds the strength of the next queued sheep from `listRandomSheep2[1]` to `StrengthOnLane(lane, false)`, and the next sheep from `listRandomSheep1[1]` to `StrengthOnLane(lane, true)`. If the first total is smaller, it takes that lane out of the list 0 to 3 and looks for another one. The comment says a lane changes only when the AI would be weaker there. So the value held in `laneP1` is probably the AI's current lane, not player one's. Anyone reading the condition by its variable name would flip the meaning of the two sides.

`MinStrengthOfListLane`, `MaxStrengthOfListLane` and `MaxDameOfListLane` share one shape. They fill a dictionary from lane to value and also a parallel list named `test`. They take `Min` or `Max` of that list, then return the first dictionary key whose value matches. The name `test` hides that the list is just the strength values, or for the last helper the damage values, of the candidate lanes.

I'm limiting this to renaming: `laneAI` for the lane, `strengthValues` in the two strength helpers, and `dameValues` in the damage helper, to match the existing `DameOnLane` and `listDame` spelling. The helpers also invite a real refactor. They call `StrengthOnLane` or `DameOnLane` twice per lane, and they could take the min or max from the dictionary's values directly. I'm leaving that alone so that no behaviour can shift in the same step. Tie-breaking relies on `FirstOrDefault` over the dictionary after insertion in `listLane` order, and I don't want to disturb that by accident. The same goes for the empty-list case, where `Min` or `Max` throws today. After the rename those paths are untouched.

The same kind of cleanup belongs in two other places. In the room setup, the player array `judul` becomes `players`. In the sheep collision handler, the collided `SheepControl` local `x` becomes `otherSheep`. Each of these stays local to its method, so no callers need to change. I still have to check that no other reference to the old names remains in each method, so that the code compiles.

Since nothing should change at runtime, a test should confirm that. For a fixed set of strengths and damages per lane, each helper should return the same lane as before, including the first-in-order lane on a tie. The AI branch should make the same switch-or-stay decision for a given lane and pair of queued sheep.